Buying or refunding a bounce skill level leaves the bounce value one level out of date. After an upgrade the player still gets the old bounce, and after a refund they keep the higher one until something recomputes it. The bounce value should always match the skill level the player now has.

In the bounce upgrade path, GameManager reads bouncyLevel and then increments m_dataManager.bounceSkillLevel.Value. It then computes m_bouncyVal as InitBouncy + bouncyLevel * IncreseBouncy, which uses the stale level from before the increment. The refund path does the same: it decrements the saved level, then builds m_bouncyVal from the pre-decrement bouncyLevel. The existing comments only state which level is read, but the result is that the value lags the stored level by one step in each direction.

I could add or subtract one from bouncyLevel in each branch. Reading m_dataManager.bounceSkillLevel.Value after the change is simpler and cannot drift from the saved state, so I'll do that in both places and drop the comments. The price lookups still use bouncyLevel (index bouncyLevel on buy, bouncyLevel - 1 on refund), and that is correct as is. A test should buy one level and then refund it, checking after each step that m_bouncyVal equals InitBouncy plus the current level times IncreseBouncy.